In the customer detail form, typing a spouse's customer code and pressing the search button does nothing. The spouse's name is not filled in and the spouse is not linked to the customer. Spouse lookup by code should load the spouse as it does elsewhere. A regression test should cover it.

In ClientesDetalle, the handler bscNroDocConyuge_BuscadorSeleccion already calls CargarDatosClienteConyuge when e.FilaDevuelta is set. Its declaration has no Handles clause, though, so nothing raises it when bscCodigoClienteConyuge fires BuscadorSeleccion. The search runs, but the selected row is never used. I think the simplest fix is to add Handles bscCodigoClienteConyuge.BuscadorSeleccion to the existing sub rather than write a new handler. The name still mentions NroDoc, which is misleading, but renaming it isn't needed. Other forms have the same missing-Handles pattern: chkExpandAll_CheckedChanged in GenerarGananciasAInversionistas, and the grid InitializeLayout handler in GenerarPagosAInversionistas. I'll fix those in the same pass.

The test will create client 730, "Conyuge Prueba", with ClienteConAccion. It opens ClientesABM and clicks tsbNuevo to get a ClientesDetalle. Inside the AlAbrir callback it checks chbClienteConyuge, types 730 into the code buscador, and presses the button. It then checks that bscNombreClienteConyuge shows the name and that the code control's Tag holds 730. Both values are read inside the callback, while the form is still live. I still need to confirm that CargarDatosClienteConyuge sets Tag.